In the edit-text info block, whatever the user types into the entry is lost. The block's Text keeps its original value, so the typed value never reaches the code that reads the block. Edits should be kept in the block so they count.

Right now the constructor builds a CustomEntry inline inside Layout.Children.Add. It seeds Text from editTextBlock.Text and IsEnabled from editTextBlock.Editable. Nothing links the entry back to the block, so the block's Text stays as it was when the view was built. I could switch to a two-way binding with the block as the binding context. But the entry is created directly from the block's properties, and the block may not raise property-change notifications, so a binding would be more machinery than this needs. I'll pull the entry into a local variable and subscribe to TextChanged, writing e.NewTextValue into editTextBlock.Text before adding it to the layout.

The handler is subscribed after the initial Text is assigned, so it does not fire for that assignment. When the entry is disabled the user can't type, so the block keeps its original text. A test should type into an editable entry and check that the block's Text matches afterwards. Whatever reads the block afterwards probably needs a look to confirm it picks up the new value.